The grid projection code in BlockExporter is hard to follow because two of its helpers have names that say nothing about their job. `BeatClock` supplies the point that `ToProjected` returns when the projection type matches neither branch. `Tablet` is the value that scales the false easting and false northing into drawing units. Anyone reading the forward or inverse conversion has to look these up to understand the maths, and the comments repeat the same opaque names. I want these helpers renamed to say what they do, in the code and in the comments. Projection results must stay exactly the same.

Today `ToProjected` starts from a point taken from `BeatClock.Create()`. It reads the projection kind through `ProjectionKindReader`, upper-cases it, and tests it against two interned strings with `TextContainmentChecker`. The first branch fills a `DoubleSextet` and the second fills a `Measurements`. In both, the first two slots get `ProjectionFalseEastingReader` and `FalseNorthing`, each multiplied by `Tablet.Invoke(projection)`. The remaining slots get the central meridian, origin latitude, scale factor or standard parallels without scaling. The inverse method, which ends in `XYToLatLon`, mirrors this, and its comments say the two directions share the same scaled offsets. If neither string matches, the method returns whatever the creator produced.

The logic is fine. The trouble is that `BeatClock` and `Tablet` give no hint of their role. `Tablet` multiplies the false origin into drawing units, so it reads a per-projection unit value. `BeatClock` builds the default projected point. I'll call them `ProjectionUnitValueReader` and `DefaultProjXYCreator`. With those names, the comment "multiplied by … to scale them to drawing units" explains itself, and so does the doc line about the unmatched case.

I'm keeping this a pure rename. While touching these lines I could hoist the unit value into a local, since each branch calls it twice. I could also pull the shared parameter setup for the two directions into one helper. Both would change how many calls are made and in what order, and would tangle a readability change with a structural one. The call sites stay the same, one for one; only the identifiers change.

The comments need the same care as the code, because several of them name the helper outright. These are the doc summary on `ToProjected`, the "In this direction…" note, the "As in ToProjected…" note in the inverse method, and the "Scaled by …, as in the first branch" note. Leaving the old name in any of them would recreate the confusion this rename removes. The unmatched-type case is only a doc edit: the return path is untouched, but the summary must name the new creator.

The same helper is used elsewhere, so those callers have to move with it or the build breaks. The projection-label writer divides the unit value by `LinearUnitFactorReader` before multiplying the false easting and northing. Its comment works through an example: with the unit value at 1 and a factor of 1000, an offset of 500000 becomes 500. That comment should name the new identifier too. I should also check the rest of the solution for remaining references to either old name, including comments, before I finish.

A build confirms the rename, but it doesn't guard the numbers, so tests should pin the values. For a projection matching the first string, the false easting and northing passed to the projector should equal the raw offsets times the unit value. The other slots should carry the raw central meridian, origin latitude and scale factor. The second string needs the same check against the `Measurements` fields. A projection whose type matches neither string should come back as the default point unchanged. A forward-then-inverse round trip on each branch should return the starting lat/lon within tolerance, which shows both directions still use the same scaled offsets.